In WordPreviewer, the cell count of the answer is held in a local named `num`, both where the preview is built from progress info and again inside the cell-size calculation. There, `num` merely copies the `numOfCells` parameter. The vague name and the duplicate variable make the layout math harder to read and check. The wanted outcome is a clearer, consistent name for this count throughout, with no extra alias, and no change in behaviour: the same cell count, sizes, gap, container size and exp placement as now.

When the previewer receives progress info, it stores `LengthOfAnswer` in a local `num`. That value drives several things: filling `allLetterInfos` with nulls, calling `CalculateCellSize`, instantiating the letter cells, giving exp to the cell whose index equals `num - 1`, and setting the container width to `cellSize.x * num + gap * (num - 1)`. `CalculateCellSize` already takes a parameter called `numOfCells`, then copies it into its own `num` and uses only that copy in the size and gap formulas. This is purely a readability issue. The same quantity goes by two names, and `num` says nothing about what it counts.

I rename the local in the setup method to `numOfCells`, matching the parameter, and drop the redundant copy inside `CalculateCellSize`, so the formulas use the parameter directly. I prefer this over renaming the parameter to `num`, because the descriptive name is the one worth keeping and it already exists in the method signature. Every expression keeps its exact form. The `- 1` in the exp condition and in the gap terms stays, and so do the literal 10 in the size formula, the `Mathf.Min` clamp against the container height and the `+ 8` height offset.

Behaviour is unchanged, so this needs no new test beyond confirming that the project still compiles and the preview looks the same. The most important checks are that the exp still lands on the last cell and that the container width is identical. One existing edge case stays untouched: with a single cell, the gap formula divides by zero, exactly as before. That is outside the scope of this rename, but it is probably worth a separate look.